The vestiges map activity list checks for world boss entries by comparing against a bare literal 4 in two places. That number hides the meaning and can drift from the activity type definitions. The world boss checks should say what they mean, and behaviour must not change.

In the loop that builds the activity list, an entry is skipped unless its type is 1 or 4. Type 1 also has to be active at GData.ServerTime. Later, type 4 entries get WorldBossClick as their m_ClickFunc, and every other entry opens the point window. The 4 stands for the world boss activity, and TELRELIN._ActivityType._WORLDBOSS already names that. I'll compare against that enum member, cast to byte because type is compared as a byte here. Both places need it: the filter and the click-handler choice. Fixing only one would leave them free to drift apart.

I'm not touching type 1, since I don't know which enum member matches it without checking. The comments that mention "Type 4" can stay. The cast only holds if _WORLDBOSS really has the value 4, so I need to confirm that in the enum. A test should check that world boss entries still show up with WorldBossClick, and that other types are still filtered as before.